The binary reader and writer code casts objects to the binary access interfaces (IBinaryListAccess, IBinaryDictionaryAccess, IBinaryAccess, IBinaryBase) through an extra intermediate object cast. That extra step adds nothing, clutters the serialization paths and draws redundant-cast warnings from analyzers. The casts should read as plain, direct conversions to the interface, so the code is easier to read and the warnings go away. Serialization behaviour and the stream format must stay exactly as they are. Nothing should change for callers reading or writing data.

In the read paths, each branch first checks the object with an `is` test against IBinaryListAccess, IBinaryDictionaryAccess or IBinaryAccess. It then converts it with a double cast, first to object and then to the interface. The write path for collections whose inner key type is not known ahead of time does the same to firstObj when it turns it into IBinaryBase. From there it writes the Version and checks IsFixedSize. The detour through object probably dates from code where the static type could not be cast straight to an interface. C# allows a direct explicit conversion to an interface both from a reference type and from a generic type parameter, so in every one of these spots the middle cast does nothing.

I drop only the intermediate cast and leave each statement otherwise alone. I did think about folding the `is` check and the cast into a single pattern like `obj is IBinaryListAccess lda`. That reshapes the branches, though, and in the dictionary branch the version and count are read from the stream before the cast happens. Reordering that code is more than this cleanup needs and puts the read order at risk, so I keep the existing structure.

For edge cases, if any of these variables is a generic parameter that a value type fills at runtime, the direct interface cast still boxes it, just as the object cast did. The semantics stay the same, including the fact that changes through the interface (such as setting Version) land on a boxed copy. That behaviour is out of scope here. Because every cast is already guarded by an `is` check, or in the writer by the unknown-type flag, the chance of an InvalidCastException does not change. Nothing else in the file has to move, since the declared variable types and the calls made through them stay the same.

Since the change should not alter behaviour, the tests to lean on are round-trip ones. Writing and reading back lists, dictionaries and plain IBinaryAccess objects, both versioned and unversioned, should give identical bytes and equal objects. So should a collection whose inner key type is unknown, where the first element's version and fixed-size flag are written. The build should also stop reporting redundant casts at these spots.